The results screen is currently split across two scenes. Score_Show shows the last play's numbers all at once. Score_Show02 is a separate scene that counts the same numbers up. Both scenes build result texts with identical object names, so they cannot coexist. I want a single Score_Show scene that shows both views side by side, and Score_Show02 should no longer be a registered scene.

Right now ResultTexts builds seven Text objects named Perfect, Great, Good, Miss, Combo, ScoreValue and HighScore, all at x = 0. ScoreShowScene hands them to a ScoreShow component. ScoreShow02Scene builds its own copy of the same set for ScoreShow02, together with an AudioSource and the counting and back clips. If I put both components in one scene as things stand, the names collide and the texts overlap. So I'll give ResultTexts a name prefix and an x position. "Shown" texts go at -4 for ScoreShow, and "Counted" texts go at 4 for ScoreShow02. I'll also rename ScoreValue to Score, since the prefix already says which panel a text belongs to. Then I can fold ScoreShow02Scene into ScoreShowScene and drop the Score_Show02 registration (index 9) from AddScene. I'm keeping both components as they are instead of merging them into one class, because that way their behaviour stays untouched.

Anything that loads Score_Show02 by name or index probably needs a look. The songbook test should check that ShownScore and ShownHighScore are set right after the scene loads. In the same scene, CountedPerfect should count up to 1, and CountedScore and CountedHighScore should end at the final values. A click should still go back to Song_List.